The emulator configuration's current-index field and its emulator table still carry the opaque names `bl` and `bf`. They are read and written all over MainForm: when the background source is restored, when module layouts are checked, in launch handling and in list selection. Nobody can tell from these names that one is the index of the selected emulator and the other is the collection of emulator entries. `bl` also clashes by name with an unrelated `AppState.bl` flag. I want these two members to have descriptive names everywhere they are used, with no change in behaviour, so the selection and layout logic is easier to follow and review.

Today `EmulatorConfig.bl` holds the index of the emulator currently in play. The background-restore path in this file sets it to 1000 when the saved section is daphne and to 0 when it is MameCab, then collapses the section to emu. Later, the module-layout check indexes `EmulatorConfig.bf` with that value and reads the entry's `aj` name. From that name it builds the theme ini path that decides whether CustomModuleLayouts applies. The code is correct, but a reader has to work out from context that `bl` is an index and `bf` is the emulator table. The comment above the restore block has to spell this out, and it still refers to the old names. `AppState.bl`, which is set to false elsewhere in MainForm, makes a search for `bl` even noisier.

I'm renaming the members themselves and not wrapping them in accessors or adding explanatory comments at each use site. That keeps a single name per concept and avoids two spellings living side by side. The meaning of the field is plain from how it is used, so the rename is the right fix. The new names are `CurrentIndex` and `Emulators`. I'll update the comment in the restore block to use them. I'll leave the comment's "bl value" wording alone, and I'll leave untouched the field names on the entries (`aj`, `bx`, `cx`, `cy`, `cz`, `cd`, `af`), which are outside this scope.

Every reference has to move together or the build breaks. That covers the restore block and layout check here, and the launch code that assigns the index from `RuntimeFlags2.boz`. It also covers the calls to `nd`, `cm`, `co` and `cr` that pass the index, the `AppState.cn` lookup into the table, and the item-confirm path that sets 1000 before opening mode 1002. `AppState.bl` is a different member and must not be touched. While I'm in these files, I'm also renaming `InputState.bb` to `Command`, since it holds the pending input command string such as ENTER, MENU, RECORD or RECORDX.

The rename should change nothing observable. Any check should confirm that restoring a daphne or MameCab background still lands on index 1000 or 0 before the layout lookup. It should also confirm that the module-layout file is chosen exactly as before for the same theme and emulator entry.